If a particle fade starts while a previous fade is still running, the effect records its already-reduced emission rates as the "original" ones. After that, restoring the effect brings it back dimmer than it started. The original rates should be remembered once and kept across repeated fades.

Right now the fade method collects every ParticleSystem under the object and allocates originRate only when it is null. That guard means a later-added child would overflow the array. But the loop still writes item.emissionRate into originRate on every call. So a second fade started while the first is lowering the rates overwrites the saved values with partly faded ones, and whatever later restores from originRate brings back too little emission.

I'll reuse the same null check, capture it as saveRates before allocating, and write the rates only when it is true, so the values are captured exactly once. I could instead re-capture only when no fade is active, but I can't see a fade-in-progress flag in this part of the method. The allocation condition already marks "first time", and that is the cleanest signal to use.

The loop still advances c for every system, so the indexing stays the same. One edge case: a child added after the first call would still index past the array. The comment addresses that, but it probably still needs a look.

A test should fade twice in a row, then restore, and check that emissionRate equals the starting value.